Tidy the redundant boolean expressions in the lobby manager's audio handling: the option-audio load wraps a comparison in a needless ternary, and the audio toggle save parenthesises the flag. Readability should improve while audio option and mute behaviour stay exactly the same.

When the lobby loads, OptionAudio is set from LoadOptionAudio(1) == 0 ? true : false. That comparison already yields a bool, so the ternary adds nothing. The audio toggle handler flips AudioEnable and saves (AudioEnable) ? 1 : 0, where the parentheses are just noise. The cleanup is part of a wider pass over similar redundancies in other managers: dead locals, casts that are not needed, an extra semicolon, == true checks. I'm reducing the first expression to the bare comparison. For the save, I'm keeping the ternary and only dropping the parentheses, because SaveAudio takes an int and a bool cannot be passed there.

The main risk is the inverted encoding, which the comments stress. A stored 0 means OptionAudio is true, which means muted. AudioEnable uses the opposite scheme, with 1 meaning enabled. Both mappings have to stay exactly as they are. I'm also leaving the comments alone so they stay in step with OnEventAudioToogle. A test should check three things. A stored 0 sets OptionAudio and audioToggle.isOn to true, and a stored 1 sets both to false. Toggling AudioEnable saves 1 or 0 to match. AudioListener.pause ends up as the inverse of AudioEnable.